Button icons across the fleet manager are set with raw Segoe MDL2 codepoints like "\uE74E" typed inline in each file. You can't tell which icon is meant, and the same icon, such as Save, Open or Play, is repeated by hand in several places, so the copies can drift apart. Each icon should be referred to by a readable name from one shared place.

In this panel, the five FlatButtons (save, add, usb, demoButton, importButton) each take a bare escape string as their icon. The same codepoints show up elsewhere. "\uE74E" is also the header Save button, "\uE8E5" is also Import and the settings "Open folder" link, and "\uE768" is also the header Demo button. Nothing ties these copies together, and no reader can tell that E896 is a download arrow. I'm replacing each literal with a named member of a shared Glyphs holder: Save, Download, Usb, Play and Open. That is better than adding per-file constants, which would only repeat the scattering in each class.

The same swap has to happen everywhere the code passes glyphs: the header buttons, the message action, the summary items, and the settings panel. The Glyphs members must keep the exact codepoints they replace, so nothing changes on screen. The labels, button kinds and click handlers stay as they are. A test can check that each Glyphs member equals the codepoint it replaced and that each button still renders the same icon.